The ImportFromXML method of ConstraintStudentsSetMaxBuildingChangesPerDay gives its local variables misleading names. The snapshot of the current instance is named as if it were a backup list. The freshly built object that gets returned is also called a "list". Neither one is a list. Readers trying to follow the snapshot, parse, copy-out and restore steps get confused by this. The variables should be named for what they are, and the method's behaviour and order of operations must stay exactly as they are. The same cleanup is being done across the sibling constraint classes.

Today ImportFromXML takes a MemberwiseClone of this and stores it in a variable ending in _backup_List. It then overwrites fields such as Max_Building_Changes_Per_Day from the XML node and creates a new instance in a variable ending in _list. That instance copies the parsed values through AssigningObject(this). Finally the method restores this from the clone and returns the new instance. The logic is fine. The names are wrong: the clone is a single backup object and the new object is the result. Calling both "list" suggests collections that do not exist and makes the ordering comment harder to trust.

I'll rename the clone to ..._backup and the returned object to ..._result. These match the pattern I'm applying in ConstraintActivitiesEndStudentsDay and ConstraintTeacherMinGapsBetweenBuildingChanges, so the three space/time constraint classes that share this template read the same way. Other sibling classes pick shorter names of their own, such as a ...Clone suffix or returnObject. Forcing one scheme across every class isn't the goal. I'm keeping the long class-prefixed style here so the diff stays minimal and consistent with its closest siblings.

This is purely a rename of locals. The copy-out has to stay before the restore, and the comment saying so stays in place. No public surface changes, so no callers need updating. Existing tests should pass unchanged. A useful test would check two things after an import: the instance's fields still hold their pre-import values, and the returned object holds the parsed values.